The maintenance routines window only shows the routine list and its toolbar. Users cannot search the list, and choosing a routine opens no detail pane, so they cannot see or edit its fields beside the list. The window should have the search band next to the list and a details tab in a second pane for the chosen routine. Users with TdbRights of 2 or lower should be able to edit routines and delete them from the list. Others should only view them.

Today the TdbMaintenanceView constructor adds three columns (routine, interval, used for) and then sets the menu and the TdbMaintenanceToolbar. It never builds the list view, never adds a search band, never sets a layout and never attaches a tab window. Other list-and-tab windows probably do all of that in their constructors. The base ListAndTabWindow seems to expect the list to be built after the columns are added and oTabWindow to be set, so I call BuildListView right after the columns. Then come the toolbar, _AddSearchBanner and a Dimension(2, 1) layout. Last, I create a TdbMaintenanceTabWindow and call SetEditSingleView(true). I use these base helpers rather than laying out the controls by hand.

The tab window needs constructors that do not exist yet. DBItemTabInListWindow has to keep a reference to oListWindow so it can tell the list about saved items. TdbMaintenanceTabWindow adds a details tab holding a TdbMaintenanceDetailDialog. The detail dialog draws its controls at once. The rights check is (int)TdbRights <= 2, applied to lUserCanEdit and lUserCanDeleteFromList on the list and to lUserCanEdit on the tab. The boundary must be exact, so a value of 2 may edit and 3 may not. A test should open the view as users on each side of that limit. It should check that the search band and the second pane are present, and that choosing a routine fills the details tab.